The tank scene in the test harness falls short of the real game in a few places. Touching the background should earn points like touching a creature does, but the bg prefabs cannot be hit. Typing into config with no usable input field should print the player's "no input on config" notice, not fail. Once the player enters view mode (kansyou), the tank arrows should still be there as the way back to config and hint. The tank tests should cover all three.

In the scene setup, the bg01–bg10 prefabs are built without a collider, so "touch bg01(Clone)" probably lands on nothing and no score is added. Giving each bg a BoxCollider should let that touch score the same 10 points as a creature, so TappingACreatureGivesTenPoints touches both and expects 20. The "type" command in the player reads input.label whenever it finds a UIInput. An input with no label then probably throws instead of reaching the "no input on" message. I will guard on label being non-null so that case falls through to the message, and TheFishNameIsRenamed will type into config first and assert "[player] no input on config\n" before renaming as usual.

View mode is the larger issue. next_m and next_r hang under ui_top, so when kansyou hides the top UI the arrows probably go with it, and the player has no way back. I could make kansyou skip them specially, but parenting them to null is simpler and keeps them visible in view mode. I will leave a comment saying why. The view-mode test will then tap next_m, wait, tap config and hint, and assert that hint is not reported as gone, on top of the existing score and manpuku checks. In the shop setup, kurage_dashi becomes a proper panel with a retun2 close button, and ShopTests changes to match.